The context menu code in the DataGrid has a private field for the default icon column width whose name is misspelled ("defaulIconCoulmnWidth"). It is used in more than one place, and the typo makes the code harder to read and search. Rename it to the correct spelling without changing any layout or width behavior.

The field is private and holds 15. It is the fallback icon column width when no menu item has an icon with a positive WidthRequest. Two places read it. CreateContextMenuLayout uses it when iconColumnWidth is zero or less. The width calculation later in the file takes the widest icon's WidthRequest, or falls back to this field, and adds 8. Both paths have to agree, or the measured width won't match the reserved column. So the rename has to cover every reference together, and the value stays 15. A search-and-replace on the misspelled identifier is the simplest way to do that, and it avoids leaving one reference stale. I could change only the declaration and let the compiler report the rest, but the net result is the same.

Since the field is private, nothing outside this class should reference it. Other changed files might still touch it by reflection or in tests, so I'll search the project for the old name to be sure. No behavior changes. The existing tests that check a context menu with no icons gets a 15 + 8 = 23 icon column should still pass without edits.